In the contacts grid code, two places name a local row variable `DataRow`: the delete-confirmation step and the loop that reads every grid row into contacts before saving. That name is also the name of a well-known .NET data type, so it reads like a type rather than a variable and makes those methods harder to follow and maintain. I want these variables renamed to something that cannot be mistaken for a type. Deleting and saving contacts must behave exactly as they do now.

Two methods in this form use a local `DataGridViewRow` called `DataRow`. In the delete path, it holds the row returned by `DGV.DGV_GetSelectedRow(dataGridViewContacts)`. The code returns early when that row is null or when its column 1 (the name) is null. Otherwise it reads the name into `Nom` for the confirmation question. In the save path, a `foreach` over `dataGridViewContacts.Rows` uses the same name as its iteration variable. It reads cells 0 to 7 through `SafeCopy` into a `CContact` and takes the company id from the `id_societe` cell when that value is an int, falling back to `m_Company.id`.

The problem is the name itself. `DataRow` is the name of the ADO.NET row type. In a WinForms file that deals with grids and data access, a reader can easily take `DataRow.Cells[1]` for a static member access on a type, or wonder which kind of row is meant. If `System.Data` is imported here, which is probable but worth a look, the local simply hides the type inside these scopes. That works today but is fragile and confusing. I rename both variables to `Row`. It is short, matches the `DataGridViewRow` it holds, and cannot be read as a type. I considered a longer name like `gridRow`, but `Row` keeps the many `Cells[...]` lines compact. I also considered an alias or a fully qualified type name, but that leaves the misleading local in place.

This is purely a rename, so the risk lies in missing a reference. Every use inside each scope has to change together: the null checks, the `Nom` cast, all eight `SafeCopy` calls, and both reads of `Cells["id_societe"]`. I also need to confirm that neither method already has another local or field reference named `Row` in an enclosing scope. A second declaration with that name in the same method would not compile, and a field named `Row` would be quietly shadowed. The `IDCOMP` behaviour does not change. It still ends the loop holding the last row's value, as the existing comment describes.

Behaviour should not change at all. A test should check that a selected row with a null name still leads to no question and no deletion. It should check that a named row still produces the "Voulez-vous supprimer … ?" prompt. For saving, it should check that rows with an integer `id_societe` keep that company while rows without one take `m_Company.id`. It should also check that the uppercase option still applies to `nom`.